The application no longer builds. MainForm's partial class files declare conflicting versions of the AppMode enum, and several files still import namespaces that no longer resolve. In the well-data export, AdaptiveWidthGatingBins is forced into a byte before it is written, which silently keeps only the low 8 bits. The project should compile again with one AppMode that covers every mode the code uses, including a startup state. The export should write the gating-bins value without truncating it.

MainForm is split across partial files, and two of them each declare a nested AppMode. One lists SETUP, RUN, VIEW, ANALYZE, DOWNLOAD and LAYOUT. The other lists only SETUP, RUN and ANALYZE. The compiler rejects a type declared twice in one class, so I keep the fuller declaration here and delete the short one. Other code probably refers to a startup mode, so I add STARTUP at the end of the enum. Appending it leaves every existing member at its current value, which matters if any of these values is stored or compared numerically. The using directives for ZenraBex.CommandProcessorList, QsAmbientContext and WUSB_NET_DRQL go as well. They are part of the same cleanup of stale imports across the other files.

The export path calls p.WriteWellData and passes (Byte)(well.AdaptiveWidthGatingBins). The existing comment says this narrowing keeps only the low 8 bits in the default unchecked context, so any bin count above 255 wraps without any error. I drop the cast and pass the field as it is, and I also drop the half of the comment that describes the truncation. I still need to confirm that the WriteWellData parameter accepts the field's own type, because otherwise the call will not compile without the cast. I also need to check how a reader of the written file interprets a wider value. The channel-count byte, the literal 16, 3.0 and 0.0, and the other arguments stay exactly as they are.

A test should write a well whose AdaptiveWidthGatingBins is above 255, read it back, and confirm the value is intact, with small values still round-tripping. A build check should confirm that AppMode resolves to a single type that includes STARTUP.